Heartbeat handlers scheduled near the end of a beat are sometimes skipped. Only one group fires per frame, so groups due late in the beat, including one at exactly the beat's duration, are lost when the beat wraps. Every registered handler should fire once per beat.

Right now Update fires at most one group from heartbeatEvents per frame, and only when the group's Key is at or below timer.time. When timer.Tick reports the end of a beat, eventIndex is reset to 0 before Heartbeat() runs. Any groups that were due but not yet reached never fire in that beat. This happens when several groups fall due in the same late frame, or when a group sits at timer.duration and the timer wraps before time ever reaches it.

I will keep the one-group-per-frame behaviour during the beat. Inside the Tick branch, before the reset, I will run every remaining group whose Key is at or below timer.duration. The bound is duration rather than time because time has probably wrapped at that point. Doing it there keeps the order of groups and stays ahead of Heartbeat(). A test should register a handler at timer.duration and check that it fires once on each of two beats.